The third-parties export (Terceros_Helisa.csv) fails when a student's payer has a person key above 32767. The payer's record is not found, so the row is skipped and never marked as sent. Payers with large keys should be exported and marked like any other payer.

Right now the code picks the person key to export. It uses AV14PerConPer when AV13AluConRes is 0, and otherwise uses the payer key AV13AluConRes. It casts whichever one it picks to short and stores it in AV64Perconper2, which is declared as short. A key from 32768 to 65535 wraps to a negative number, so the person lookup finds nothing. The variable stays empty, and the row is skipped without being written or marked. The fix is to declare AV64Perconper2 as int and drop the casts. I am not clamping the value or adding a special branch, because the keys are simply larger than 16 bits.

The lookup's parameter definition for AV64Perconper2 also has to change from Int16 to Int32, with a matching length. Otherwise the value is narrowed again at the query boundary. A test should give a student a payer with key 40000. It should then check that the payer's document appears in the CSV and that PerSAPCon for that person becomes 1.